Using Delete Restore on a restore entry removes its row, but the per-profile restore log stays in the backup repository. The delete should also remove that log, so a later restore of the same backup to that PC starts without a stale log.

The restore form writes its log as the repository folder plus TARGET_PROFILE_Restorelog.txt, for example PC7_BOB_Restorelog.txt. The delete handler in frmMain builds its own path as a backslash plus strTPCModel, strTPCName and the suffix. That leading backslash roots the path at the current drive, not the repository. So File.Exists is false, the delete is skipped quietly, and the real log is left behind. I'll prefix the path with strTDateTime, which holds the repository folder (subitem 6) despite its unclear name. I'll also rewrite the comment: the two name parts are the target and the profile, not a model and a name.

The suffix must match what the restore form writes exactly. I'm making the two agree on "_RestoreLog.txt", because the form had been writing "_Restorelog.txt". If the repository subitem is empty, the path becomes rooted again and simply won't match, which is no worse than today. A test should run a restore, then Delete Restore on that row, and check that both the row and the file under the repository are gone.